On first launch, the app can crash while the splash screen is still fading in. This happens if something shown during that time, such as a plug-in's dialog, closes the splash. The startup window should notice that the splash is gone, stop waiting for it, and carry on loading normally.

In FirstRunWindow_Load, I check SplashScreen.SplashForm for null once. After that I loop while its Opacity is below 1.0, calling Application.DoEvents and sleeping 100 ms each time. DoEvents dispatches any pending messages, so other code can run during the wait. A plug-in's dialog can close the splash then, and I infer that SplashForm probably goes back to null when that happens. The next check of the loop condition then reads Opacity through a null reference.

The smallest fix is to re-check SplashForm for null in the loop condition itself, so that the loop also stops once the splash has been closed. I keep the outer null check as it is. I also want to look at how the splash is closed, to confirm that the field really is cleared to null. If it is only disposed, a null check would not catch it. A test should close the splash partway through the fade and check that the load finishes without an exception.